The XML read and write helpers for truck configuration and the generic models build XmlSerializerNamespaces objects that are never used, sometimes two per method. This is dead setup that clutters the code and misleads readers about how namespaces are handled. Remove it without changing the XML that is read or written.

In the TruckConfig load method I build `ns` and `emptyNses`, each with an empty prefix bound to an empty namespace. Then I only hand the StreamReader to the serializer. Deserialize takes no namespaces argument, so both objects do nothing. In the save method, `ns` is likewise unused, while `emptyNses` is the one that probably gets passed to Serialize to stop the default xsi/xsd declarations. The same leftover pattern appears in the XmlConfig truck writer, in the generic `ReadXML<T>`, and in the generic write helpers, where `defaultNamespace` is dead but `xmlns` is still used in one spot.

So I delete only the instances that are never read. On write paths I keep the single namespaces object that is passed to Serialize, because removing it would change the output. I could also merge the two styles of construction, but that is a separate cleanup. A test should round-trip a TruckConfig file and confirm that the root element has no xmlns attributes. It should also confirm that a file with the wrong root still throws as before.